In the dialog flow, when a conversation starts fresh or restarts after the characters are cleared, and when the speaker and listener swap roles mid-dialog, the characters are not set up with the right positions and states for that situation. The dialog should enter through the path meant for this case, and a role swap should update both characters before the listener's vignettes are reset. Otherwise the scene shows characters wrongly placed or stale.

There are two places where dialog phase 0 begins. One is when `controllerPerCharacter` is empty. The other is the callback that clears `controllerPerCharacter` and `currentCharacters` and then restarts. Both call `DialogPhaseStart`. That entry probably doesn't fit this back-dialog path and sets the characters up the wrong way here. I'll switch both calls to `BackDialogPhaseStart` with the same arguments: subDialog, speakerName, listenerName, emotion. I'm changing both calls together because the restart after clearing has to behave exactly like the first start.

In the else branch for an existing pair, the code only calls `HideAndResetVignettes` on the listener's controller. It then passes the listener's SetCharacter as the mid-transition callback, and nothing updates who is speaking. I'll call `DialogPhaseCharacterSwap(speakerName, listenerName)` first, so the role swap happens before the vignettes reset. That helper's side effects still need a look, so it doesn't clash with the SetCharacter callback. A test should cover three things: a first start, a restart after the clear, and a role swap, and check the controller state each time.